Many test setups each create their own GameScript object by hand. When a test also goes through the shared rig, this produces duplicate GameScript objects. Every scene built by the rig should carry a single GameScript set to Garage by default, and tests should only adjust its scene type.

Right now PauseTests.Scene calls Rig.Managers and then adds a fresh "GameScript" GameObject with a GameScript component, setting CurrentSceneType to the requested type. The events test does the same thing again inline with Garage. Once the rig creates a GameScript itself, set to SceneType.Garage, these hand-made copies would leave two instances in play. Which instance GameScript.Get() returns is then unclear, and the test could assert against the wrong one. So Scene should fetch the existing instance through GameScript.Get() and set its CurrentSceneType. The events test can simply drop its line, because Garage is already the rig's default.

The same pattern lives in Rig.Car, Rig.Drive and the track list test, and those need the same cleanup. The pause and event-loading assertions should keep passing unchanged, with Shed loaded and Junkyard not.